The view model has been reshaped. A view output now carries an expiration, the list of entity targets, connectivity issues, a redirect location and a value. The view environment now exposes the app's state. The stored-entity target helpers in IStoredEntityTarget still use the old output fields and environment members, so they no longer build.

They need to work against the new shape with the same behaviour as before:
- telling a key produces an output that holds only that one target;
- the environment reader hands back the app's state.

View code that tracks entities depends on both.

Today the tell helper builds a ViewOutput from the monoid's empty value. It passes Commands, then a one-element MList holding initialValue, then Persistence, Changes and Effects, and wraps the result in a Writer with a null unit value. The environment reader returns viewEnvironment.Environment. The entity view is assembled from tellInfo.View and env.View.

The output record's constructor is now ordered as expiration, targets, connectivity issues, redirect location, value. The counter test app builds it that way. The environment's payload is State, and the view wrappers expose ViewInfo, so each of these accesses has to move.

I am keeping the positional constructor with every non-target field copied from Monoid.Empty, rather than appending a singleton onto the empty output. That keeps the guarantee the comment describes: one action and nothing else. The action list stays in the second slot, so only the surrounding fields change names. I will update the comment to list the new empty fields.

The risk is ordering. Several of these fields are generic, and in a given instantiation they may share a type. If I swap two slots, it could compile and still be wrong. I will check each slot against the record definition rather than trust the compiler. The partial EntityViewFunc runs the tell step and then the read step, and it stops on the first error while keeping the output written so far. That part relies on this file handing it the right readers.

A test should pin down three things:
- telling a key gives an output whose targets are exactly that key and whose other fields equal the empty output;
- the environment reader returns State;
- an error from either step keeps the output accumulated up to that point.

Other consumers of EntityInfo and ViewOutput probably need the same renames, and I still need to look at them.